Two problems show up in the StoreFront 7.2 shipping agent. Order lists come back in the wrong order once order numbers differ in length: "10004" is placed before "1002" because the numbers are compared as text. Separately, some stores put the whole card number into the LastFourDigits field, and the agent passes all of it on in the payment description. Lists should be sorted by numeric order number, and no more than the last four card digits should ever be shown.

Both order-list methods sort their OrderResult list with a delegate that calls CompareTo on the OrderNumber strings. The comment explains the reason: StoreFront can sort by total and date but not by order number, so the order-number sort is done here. A string comparison goes character by character, so "10004" comes before "1002". OrderNumber holds digits, so I will parse each value with Int64.Parse inside the same delegate and compare the numbers. Int64 is wide enough for any realistic order number. A non-numeric value would throw, but I am assuming StoreFront order numbers are always numeric. Tests should change one order to 10004 and check that both GetNewOrders and GetOrdersByRange return "1002" or "1001" before "10004".

The card helper currently returns LastFourDigits as-is whenever it is non-empty. In some StoreFront versions that field holds all or part of the number, which the comment admits. I will keep the value when it is four characters or shorter and otherwise return only its last four characters with Substring. That handles short values and avoids a negative start index. The older path that derives the digits from CreditCardNumber stays as it is. The same GetCreditCardNumber fix is needed in the other agent that has its own copy. A test should store "4111111111111111" in the field and expect the payment description "Visa -1111".